The results filter's rules live inline in the filter code and nothing tests them: inclusion keeps one exact, case-sensitive category, and exclusions hide any listed term. The exclude path also misses some files whose visibility changed. The rules should be pinned by tests and exclusions should behave like inclusions.

Right now ResultsFilter2 writes out both rules inline. Inclusion sets IsFilteredOut from a case-sensitive Equals against the include text. Exclusion splits the text on spaces, semicolons and commas, dropping empty entries, then loops over the terms and breaks on the first equal one. Inside that loop, shouldBeLastSorted is overwritten rather than accumulated, and only for matches that end up hidden. So a later match can clear the flag set by an earlier one, and a match that becomes visible again never marks its file. I'm moving the split, the include test and the exclude test into a small ResultsFilterRule class. Both paths will call it, and the exclude path will set the flag only while it is still false, for any change in visibility on a match not hidden individually, the same way inclusions do.

The test should pin down a few things. Mixed separators with doubled commas and a trailing space should give exactly Foo, Bar, Baz. Matching is on whole categories only, so BarX is not excluded, and case counts, so bar is not excluded either. Inclusion must reject a longer name that merely starts with the include text.